The summary comment on the codigosdelitem cursor helper points readers to the wrong source file, renvivel068.cs in 435_GeneXusPrograms. It should name the file where the codigosdelitem procedure actually lives, so that anyone following the reference lands on the right code.

The summary says this helper belongs to codigosdelitem. It describes that procedure's cursors against TNUC019GTIN: P01HX2/P01HX3 for delete, P01HX4/P01HX5 for update, P01HX7 for insert, P01HX8/P01HX9 for delete-all, and the unused P01HX6. The parenthetical path, though, names renvivel068.cs. The class and cursor descriptions are right, so the likely fault is only the file reference, probably left from an earlier naming of the source. The same kind of mismatch shows up in the pnuc230 helper and in the two dpfaixas comments. Those get the same fix, so that each path names the procedure's own file.

I'm changing only the file name in the path to codigosdelitem.cs. I'm keeping the 435_GeneXusPrograms/src prefix and leaving the cursor text alone. I still need to check that codigosdelitem.cs exists under that folder. This is a comment edit with no behavior to test. A quick build or search confirming that the referenced path resolves is enough.